There is no test showing that an unsubmitted audit's report can be reopened from the dashboard (journey J10). The end-to-end test for a failed upload with an expired session should also prove this: the audit appears in the dashboard list, and opening it leads back to its report before the upload is tried.

Right now FailedUploadKeepsTheAuditAndAnExpiredSessionSignsOut calls Report(3, 3, 3, 3), keeps the returned page, stops the service and presses Upload while still on the report. Journey J10, reopening an unsubmitted audit from the dashboard, is never exercised. This test already leaves an audit unsubmitted, so I'd rather add the journey here than write a new test that repeats the same setup. I drop the page variable because the navigation leaves that report and comes back to a fresh one.

After the report, I click Dashboard, get the Dashboard page, and wait until model.UnsubmittedCount is 1 and IsRefreshing is false. Without that wait the list could still be loading when I select from it. Selecting the row brings up a prompt, so I queue the "Go to Report" answer before calling Driver.Select on ListView index 0, 1. Then I assert that an Overview page appears. From there the existing upload-failure steps run unchanged, now starting from the reopened report.